In the instance filter dialog, pressing Enter in the multi-line values box does not start a new line, so entering several match values is awkward. Also, filters that are loaded or newly added should show their enabled state reliably in the filter list.

`listFilters` is a checked list. Today both places that fill it, loading existing `dataFilters` and adding a new `MetricDataFilter` after the user types values, call `Items.Add(filter, checked)` and let the collection apply the check state in the same call. I want the check state applied through the list itself instead. `Items.Add(filter)` returns the new index, and `SetItemChecked` on that index sets the state through the normal checking path. That path probably raises `ItemCheck`, so any handler that keeps `filter.enabled` in sync or refreshes the UI sees these items like ones the user ticks. I still need to check what handlers are attached, and whether firing them while the form loads is harmless. Loaded filters keep `filter.enabled`; new ones start checked.

Separately, `textValues` is multiline but does not accept Return, so Enter is probably taken by the form's default button. Setting `AcceptsReturn` in the designer fixes that. A test should confirm that loaded disabled filters appear unchecked, new filters appear checked, and Enter inserts a newline.